A first-spawn relic gives its status only to the turn's first unit that qualifies. Right now a spawned unit that fails one of the base relic's filters, such as being off the relic's floor, still uses up the turn's single application. The next unit that qualifies then gets nothing. It should get the status.

Right now OnCharacterAdded returns early if firstWasSummonedThisTurn is already set. It also returns early for any excluded subtype. After that it sets the flag and only then calls base.OnCharacterAdded. The base class RelicEffectAddStatusEffectOnSpawn applies its own filters, probably source team and floor among them. So a unit spawned on the wrong floor sets the flag even though the base never adds anything. Only the subtype check, which happens here before the flag is set, avoids this. I could copy every base filter into this subclass. That would duplicate logic that would drift out of sync. Instead I'll add a protected virtual hook in the base that runs right after AddStatusEffect, and set the flag in the override. The early return and the subtype loop stay as they are.

The test pins down the case: a relic set to floor 1 for monsters. A unit spawned on floor 0 gets no armor. The first unit on floor 1 gets 2 armor. A second unit on floor 1 gets none.